The book-opening and extraction code in the library mode no longer lines up with the file record it uses. A record's book data is now a plain in-memory stream. The helpers this code calls to read that data out, to compare it with a file already on disk, and to look up the program associated with a book's extension probably don't fit that form any more. Opening a book, "Open with" and saving a book to disk should keep working as before.

Today this code relies on extension-style helpers for three things. It turns the record's data into bytes with `rec.stFl.ToByteArray()`, and it checks whether an existing file matches that data with `rec.stFl.IsFilesStreamEqual(path)`. It finds the associated program with `sys.GetAssociatedExecutable`, both for the "book" + ext probe and for `rec.filePath`. `FileRec.stFl` is now just `Data`, a `MemoryStream` that `Load`/`Test` fill. So the bytes can come straight from `MemoryStream.ToArray()`, and none of the stream extensions are needed. For the comparison I'll use `sys.EqualsFiles(rec.stFl, path)`. For the lookup I'll use `NativeMethods.FindExecutable`. Those helpers probably fit the current types better than the old ones, but their behaviour still needs a look.

The control flow stays the same. A null or empty reader still falls back as before. The check that keeps the app from launching itself is untouched. The save loop still tries `baseName(n)ext` names when an existing file differs, and reuses the name when the contents match. One edge is `Data`, which is documented as null when the book can't be read. `ToArray()` on it would throw, which lands in the surrounding catch blocks rather than writing a file. A test should check three things: the extracted bytes equal the book's data; an identical existing file is not renamed while a different one gets a numbered name; and the associated-program lookup still picks the external reader or the built-in one correctly.